Receiving diary entries by POP3 goes wrong on ordinary mail. A body line that quotes "Subject: …" stops the mail from being saved. A base64 attachment inside the body switches the whole message to base64. A Date header without a weekday either fails to parse or is read wrongly. A mail with no Subject line at all is saved as a diary entry. And if the server drops the connection mid-reply, receiving never finishes. Date, subject and encoding should come from the header lines only. Mail without the set subject should be neither saved nor deleted. A dropped connection should end the receive instead of hanging.

The loop over the message lines already flips partNaka to true at the first empty line, but the Date, Subject and Content-Transfer-Encoding checks ignore it and run on every line. So a forwarded body containing "Subject: other" makes the subject comparison fail and nothing is stored. A multipart part declaring base64 sets bBase64 for the whole text. The date handling takes Substring(0, 25) of the trimmed value and hands it to DateTime.Parse. That only fits the "Sat, 01 Sep 2007 00:00:00" shape. A shorter value throws, and a value without the weekday gets cut in the wrong place. After the loop nothing checks deleteMails. A mail that has no Subject line never reaches the comparison, so it goes on to be stored, even though it was never matched.

The simplest fix is to guard those three checks with !partNaka, since that flag already marks where the headers end. I don't want to restructure the loop. For the date, I'll match everything up to the first h:mm or h:mm:ss with a regex and use DateTime.TryParse. That keeps the intent of dropping the zone without depending on a fixed width. If it still doesn't parse, I get the default value instead of an exception. After the loop, I'll return when deleteMails is false, so an unmatched mail is left on the server untouched.

In the read loop, stream.Read returning 0 means the peer closed the connection. Today that writes nothing and goes round again, so the receive probably spins forever. Throwing an IOException there lets the caller's error handling end the receive. The sibling receive code has the same loop and the same header checks, so it needs the same treatment. Tests should cover four mails. One has a quoted subject in the body and is stored with that text. One has a weekday-less date and is stored with the right timestamp. One has a base64 attachment and keeps its text part. One has no subject and stays on the server. A server that closes mid-message should make receive return within a bounded time.